A ResInventarioBO created from a PKAlmacenBO leaves its strings null, Fecha at DateTime.MinValue and Tasa at 0, so TotalCostoOM divides by zero. Separately, new objects report 1 for TotalCosto and TotalStock when nothing is accumulated. Both constructors should start from the same sensible defaults, with totals at zero.

The parameterless constructor of ResInventarioBO sets _co_mone to an empty string, _procesado to false and _tasa to 1, with a comment saying the rate starts at 1 so TotalCostoOM can divide by it before any rate is loaded. It also starts _totalCosto and _totalStock at 1. A fresh object therefore reports a cost and stock of 1 when nothing has been summed, and any accumulation probably ends up off by one. The overload taking a PKAlmacenBO assigns nothing. Its strings stay null and _tasa stays 0, so TotalCostoOM on such an instance divides by zero.

I chain the overload to this() rather than copying the assignments, so the defaults live in one place. I set both totals to 0, keep Tasa at 1, and update both comments. The overload still ignores objPk_InvFisico, which I leave alone. Tests should check that an instance built from a PKAlmacenBO has Tasa 1, empty strings and zero totals, and that TotalCostoOM on it does not throw. I still need to check whether any callers depend on the old totals of 1.